Looking up a SharePoint folder path treats each path segment as a regular expression, so a segment matches any folder whose name merely contains it. With "Consultas/12 ACME/10001" already present, asking for "Consultas/12 ACME/0001/Anexos Recebidos" lands in the wrong process folder "10001", and attachments end up filed under another process. Segments holding regex characters such as dots or brackets can also misbehave. Folder names should be compared literally. A folder with exactly the segment's name should always win over one that only starts with it. The existing prefix fallback should still work when no exact name exists.

Today both walks, the one that returns the deepest existing folder and the one further down that also descends segment by segment, call Regex.IsMatch(f.Name, directory). IsMatch finds the pattern anywhere in the name, so "0001" matches "10001" and "Consultas" would match any name containing it. At deeper levels the candidates are the regex matches plus names that start with the segment, and FirstOrDefault takes whichever comes first in the folder collection. A lookalike can therefore win even when a folder with exactly the segment's name sits beside it. Segments are raw path text, so characters such as "." or "(" in a process name are read as pattern syntax. An unbalanced bracket probably throws.

I'll replace every regex test with a plain f.Name == directory comparison. At the root level only exact names count. At deeper levels I'll keep the StartsWith fallback, because the comment describes "12" finding "123", and callers may rely on that. I'll sort the candidates with OrderBy(f => f.Name != directory) so an exact name comes first. OrderBy is stable, so among prefix-only matches the collection order still decides, as before. Escaping the segment with Regex.Escape would still leave substring matching in place, so a literal comparison is the real fix. The comparison stays case-sensitive, as the default regex was. The summary comment and the inline comments have to say "exact name" instead of "pattern". Once this is done, I should check whether Regex is still used anywhere in the file.

The test should keep the existing cases, "Consultas" and the empty root that resolves to "Documentos", and add a tree holding "Consultas/12 ACME/10001". In that case, looking up ".../0001/Anexos Recebidos" has to stop at "12 ACME", because "10001" neither equals nor starts with "0001". BuildFolder then has to create the requested path under "/sites/Consultas/Documentos/".